The File menu item "Batch Pinpoint II Map Conversion..." is wired to a field and handler whose names say "Pinpoint1". An empty Pinpoint 1 save handler also has a garbled name. The names should match what the items do, so the code is easier to follow and maintain.

The menu item's text reads "Batch Pinpoint II Map Conversion...", and it sits beside SaveAsPinpoint2MapToolStripMenuItem. Its field and its Click handler, however, are called BatchPinpoint1MapConversion. That misleads anyone reading or searching the code. The empty handler SaveAsToolPinpoint1StripMenuItem_Click also puts "Pinpoint1" in the middle of "ToolStrip", which breaks the naming pattern the other items use. I'm renaming the batch handler to BatchPinpoint2MapConversionToolStripMenuItem_Click and the empty one to SaveAsPinpoint1ToolStripMenuItem_Click. The handler bodies don't change.

Renaming the handler alone would break the build. The designer file has to change with it: the field declaration, the instantiation, the entry in the File menu's DropDownItems, the Name string, and the Click subscription. The empty Pinpoint 1 handler probably has no subscriber, but I still need to search for references before renaming it. A test should confirm the project compiles and that clicking the batch menu item still opens BatchOpenFileDialog.